When a sensor is saved to the device, the save stamps today's date on the wrong field. It sets the verification date (JDRQ), while the save command sends the calibration date, which keeps its old value. The calibration date, not the verification date, should get today's date so the device records when the sensor was calibrated.

Right now, when selectSenor is not null, the handler calls getMainSenorInfo, sets Id to the id the device returned, and writes today's date in yyyy年MM月dd日 form into JDRQ. Then it awaits deviceControlHelper.SaveSensorBaseCmd. The save command carries the calibration date, BCBDRQ, so the date the device receives is whatever BCBDRQ already held. Meanwhile the verification date is overwritten even though the save never uses it. That is the bug: the date lands in the wrong property.

The fix is to set BCBDRQ instead of JDRQ, keeping the same date format, and to update the comment. I leave JDRQ untouched, since stamping both would clobber a real verification date. It is still worth checking whether getMainSenorInfo sets BCBDRQ from the form, because that value would be replaced by today here. A test should confirm that the sensor passed to SaveSensorBaseCmd has BCBDRQ equal to today's formatted date and JDRQ unchanged.